The notification that predicts when upcoming techs become affordable adds up the wrong prices. For each tech in a newly unlocked age, it counts that tech's price once for every locked tech in the whole game. The per-currency totals come out inflated, so the notification times are wrong. Each locked tech should be counted exactly once.

Right now, when I total tech costs for an unlocked age, the inner loop walks every entry in incrementalState.TechStates. For each one that is not unlocked, it adds the current tech's GetPrice(tech.IncrementalUpgrade) into techAmounts. The loop never checks that the state belongs to the tech it is pricing. So a tech's price gets multiplied by the number of locked techs anywhere, and it is still added even when that tech is already unlocked. The fix is to look up this tech's own state with GetTechState(tech.Name) and add its price only when that state is locked.

I prefer the direct lookup to filtering TechStates by name inside the loop. It says what is meant and avoids a nested scan. One thing still needs a look: whether GetTechState always returns a state for every tech in Techs.List, or whether it can return null for a tech that has never been touched. A good test unlocks some techs of an age and checks that the summed amount per currency equals the locked techs' prices counted once each.